When starting a search, a failure to resolve the start path is silently swallowed. The search then carries on with stale or empty node state, or reports itself finished, and the caller never learns what went wrong. The error should reach the caller, and the search should reliably read as finished. The starting depth is also wrong when a start path is given: it should reflect that those nodes are children of the start path.

Right now the start routine calls `_Case.ResolveNodes(path, _NodeRefreshOptions)` inside a try with an empty catch. On failure, `_CurrentSearchNodes` keeps whatever it held before. On a first search that is null, so SearchComplete sees the search as finished. On a repeat search it is the previous search's nodes, so the search quietly walks old data. Either way the exception is lost. I'll set `_CurrentSearchNodes` to null in the catch and rethrow. That makes SearchComplete read the search as finished no matter what ran before, and it hands the real error to the caller. I'm not wrapping the exception, because rethrowing keeps the original type and stack. I'll update the comment to match. Callers of this method probably need a look to make sure they can cope with the exception.

The depth is the second part. `_CurrentSearchDepth` is always set to 0. But when `_StartPath` is non-blank, the resolved nodes are the start path's children, which are depth 1. So the starting depth will be 1 for a non-blank start path and 0 for a null or whitespace one. Tests should pin down two things. First, a throwing resolve propagates the exception and leaves SearchComplete true, including after an earlier successful search. Second, depth limits count the start path's children as depth 1.